The generated model classes for the DSN declarations, and several sibling model files, pass property flags to the UbiProperty constructor as raw numeric casts such as (UbiProperty.Flags)1L or (UbiProperty.Flags)256L. A reader cannot tell from those numbers whether a property is mandatory, read-only or something else without looking up the enum. I want these arguments written with the enum's named members, so the intent of each property declaration is obvious when reading or reviewing the model. The metadata must stay exactly as it is: same flags on the same properties, no change in behaviour.

In the DSN declaration models every property that carries flags gets them as a cast integer. In IdentifiantEnvoiModel, Identifiant, InstanceIdDSN, CreationStamp and DSNAncetre all receive (Flags)1L. In the contact declaration model, the ContactDeclaration link resolved through IContactDeclaration.IdxPrimaryKey(IdContactDeclaration) receives (Flags)256L. The same pattern appears in the AssociationCalculDonneeRubrique and AssociationCalculDonneeVariable models and in the Outils settings model, which also uses (Flags)2L and (Flags)3L.

The cause is readability, not a bug. The numbers carry meaning only for someone who remembers the bit layout of UbiProperty.Flags. The comments already show the strain: they explain "flag value 1", "flag 256" and "257, that is this bit plus the 1 used by the key columns" in prose because the code itself says nothing. Value 1 marks the key-like, required columns, so it corresponds to Flags.Mandatory. Value 256 sits on a computed link resolved through an index, which fits Flags.ReadOnly. Value 2 on the collective agreement id corresponds to Flags.Volatile. Before I write any replacement I need to check these mappings against the enum declaration, because the whole point is that the numeric value stays the same.

I am replacing each single-bit cast with the named member. I could instead add local constants, or write combinations as explicit ORs everywhere, but a named enum member is the plainest form and needs no new definitions. Where a value is a single bit, the member name is a direct one-to-one swap and the compiled constant is identical. Inside this file only 1 and 256 occur, so every site maps cleanly.

The combined values need care. The settings model uses (Flags)3L on many result properties, and a comment mentions 257 elsewhere. These are probably Mandatory|Volatile and Mandatory|ReadOnly. I leave them as they are in the places I touch. They are not single members, and I do not want to guess a combination without checking the enum. Leaving them alone keeps the values as they are. I also keep the surrounding comments that talk in numbers. They still describe true values, but they may read better if updated later to use the names.

Nothing else has to change for correctness. The constructors keep their overloads: the enum argument is the same type, only spelled differently, so overload resolution does not move. The property references, the IdxInstanceIdDSNAncetre index and its boolean arguments, and the table name assignments all stay exactly as they are. The other model files that use the same casts should get the same treatment so the convention is uniform, and a search for "(Valdera.Kernel.Meta.UbiProperty.Flags)" and "(UbiProperty.Flags)(" will find the remaining single-bit sites.

A test should check that the metadata is unchanged. For a few representative properties, such as IdentifiantEnvoiModel's InstanceIdDSN and DSNAncetre, the contact declaration's ContactDeclaration link, and the settings model's IdConventionCollectivePrincipale, assert that the flags read back from the built model equal the old numeric values 1, 256 and 2. A broader check could snapshot the flags of every property in the world before and after and compare them. That would also catch a mistaken mapping in files I edit by hand.